When the wall clip is turned off on SmoothFollow, the camera still blends its rotation using wallClipStartPos. That can fail or tilt the camera oddly when no start transform is set. With the wall clip off, the camera should simply ease toward the target's rotation.

Right now, after the position is set, the rotation step always computes wallClipDistanceNormalized. It divides the camera's distance from wallClipStartPos by the distance from wallClipStartPos to target. It then lerps from wallClipStartPos.rotation to target.rotation by that fraction. This happens whether or not useWallClip is on. When the wall clip is disabled, wallClipStartPos is probably unassigned, which would throw. Even when it is assigned, it is irrelevant in that mode, so the camera ends up aiming at a blended rotation it should never use. Dividing by the start-to-target distance also risks a zero divisor if the two points coincide.

I'll default wallClipRot to target.rotation and only compute the blend inside a useWallClip check. The final damped Lerp toward wallClipRot then stays the same for both modes. That is simpler than duplicating the rotation assignment in two branches. A test should confirm two things: with useWallClip off and no start transform, the camera converges on target.rotation without errors; with it on, the blend still behaves as before.